The D2 test class keeps private copies of helpers that other test classes also need. One evaluates a sum such as "3+5-2" from left to right, and one checks how many progress stars are lit once a question is ready. Other suites now lean on the shared Stage helpers for the ready-and-stars wait. D2 should use the shared evaluation and star check too, so that this logic lives in one place and does not drift between test files.

Right now D2Tests has a private static `Eval` that splits the sum on '+' and '-', collects the operators in order and folds them left to right. Its `Ready` waits until the mask is inactive and the navigator is enabled. It then fetches the "progressbar" `JinDuTiao_Controller` through `WisGlobal3.WisGet`, counts the `jindu_dian` children whose first child is active and asserts that count equals q. N1 and D1 already call `Stage.Ready(mask, q)`, so the star check probably sits in Stage already. Keeping a second copy here means a fix to one would miss the other. I'll move `Eval` into Stage as `Stage.Eval` with the same left-to-right rule, and call it from both the sum question and the liandao question.

I don't want to drop the local `Ready` entirely. D2 also waits for `navi.enabled`, and I'm not sure `Stage.Ready` waits on that. So the wrapper keeps its own `Stage.Until` on mask and navi, then hands off to `Stage.Ready(mask, q)` for the star count. That repeats the mask wait, which does no harm. I still need to check that `Stage.Ready` keeps the exact star-count assertion. `Stage.Eval` has to parse operators in order, must not apply precedence, and must handle a lone number with no operator, because the liandao labels may be bare numbers. Tests should pin down that the correct pick still matches and that q stars are lit before each question.